In the version-read command, the local holding the computed flash address is named `verOffSet`. That name differs from the `verOffset` field only in the case of one letter, and it really holds an absolute address, not an offset. Readers can easily confuse the two. I want a clearer name, with the bytes sent over UART staying exactly the same.

The code adds `verOffset` to `APOffset` and stores the result in a local named `verOffSet`. It writes that value little-endian into `cmd` as the start address, adds 0x17 to get the inclusive end, and writes the end the same way before `SendData(cmd,11)`. The comment above already describes the value as an address, for example 0x2800..0x2817. Yet the local's name is almost the same as the `verOffset` it is built from. A reader skimming `verOffSet += 0x17` could easily think the field itself is being changed. C# is case-sensitive, so the two really are different variables.

I'll rename the local to `verAddr`, which matches what it holds and what the comment says. I'll keep the single variable that is reused for the end address rather than add a second one, so the byte order, the +0x17 inclusive end and the 11-byte send all stay exactly as they are. The change is only a rename inside this block, so nothing else needs touching. A test could capture `cmd` for a known `APOffset` and `verOffset` and check that the bytes match the current output.